The main-app message component only accepts postMessage traffic from one hardcoded test origin. That means every deployment listens for the test host, whatever its real parent app is. The component also imports its JS module from a path that no longer matches the script's location. The accepted origin should be set per environment in configuration, and the module import should resolve again.

On first render, OnAfterRenderAsync imports the JS module, creates the DotNetObjectReference, sets the helper and registers gotMessage. It then calls MessageHelpers.addMessageListener with a literal test origin. That literal is the problem, because the listener checks for the same parent in every environment. I'll inject IConfiguration and pass Configuration.GetValue<string>("MainApp:Origin") in its place. I'm reading a setting, not adding a new options class, because the component already has everything injected through properties and one value doesn't need more structure. The module path also needs changing from MainAppMessageComponent.razor.js to MainAppMessageComponent.js, to match where the script is served now.

Edge case: if MainApp:Origin is missing, GetValue returns null and the JS listener receives null. I still need to check how addMessageListener compares against that. Each appsettings file needs a MainApp:Origin entry. A test should confirm that addMessageListener receives the configured value and that messages from any other origin are ignored.